The job log loses entries and repeats Ids. When a job logs only errors and someone opens the status page between two errors, the second error gets the same Id as the first. When the log file can't be read at the moment pending entries are flushed, for example because another process holds it open, the flush writes a new file and everything logged before is gone. Request threads and the job thread also add entries at the same time without coordination. The log should keep every entry with a unique Id and show the recent ones, so users can trust the status page.

Today GetLogs first checks whether infoCount is 0 and, if so, calls LoadLogsCount. It then works out the page count and only afterwards calls SaveLogsToFile to flush the pending messages before reading them. A job that logs only errors never raises infoCount, so LoadLogsCount runs on every GetLogs call. It probably rebuilds the counts from the file, and at that moment the pending error has not been written yet. So errorsCount falls back to what the file holds, and the next AddErrorMessage hands out an Id that is already taken. Moving the flush to the top of GetLogs fixes this: the counts are then loaded from a file that already holds every pending message, and the page math counts them too. It's a one-line move, and I'd rather do that than special-case the error count, because the file is the only place both counts can be trusted.

The lost entries come from ReadLogs. Its bare catch treats any failure as "no usable file" and returns a fresh logs root. If the file exists but is locked for reading, the read throws an IO error. SaveLogsToFile then appends the pending messages to an empty root, the save succeeds, and the file is overwritten, so every earlier entry is gone. I'll narrow the catch to XmlException. A file that truly isn't XML can still be replaced, but an IO error now reaches SaveLogsToFile's outer catch, which logs it through EventLogger. Because logMessages is only cleared after a successful save, the messages stay pending for the next flush. I need to check that System.Xml is imported for XmlException, and I'll update the summary and trailing comments in ReadLogs so they say the same thing.

For concurrency, AddMessage and AddErrorMessage bump the counter and append to logMessages with no lock. SaveLogsToFile reads the list, builds elements, saves and clears it, and only the append and the save sit inside lock(xmlLock). A message added between the loop and Clear would be dropped without ever being written. I'll wrap the whole body of SaveLogsToFile, from the count check to Clear, in lock(xmlLock), and put the counter increment and the list append in both Add methods under the same lock. Ids then stay unique, and a message that arrives during a flush waits and goes out with the next one. The inner lock(xmlLock) blocks can stay, because Monitor is reentrant on the same thread. The threshold check after adding (the comment says the file is written once more than 20 messages are pending) can stay outside the lock, because SaveLogsToFile checks the count again under the lock.

I considered copying the pending list under the lock and doing the file IO outside it. But then a failed save would have to merge the copy back in order. Holding the lock across the IO is simpler, and log flushes are rare and small.

Edge cases: an empty pending list still returns early, now inside the lock. A file that fails to parse still yields a fresh root. A save that fails in xml.Save keeps the messages just as before. GetLogs still resets a page number that is too large to 1.

The test should pin down both bugs. First, add an error, call GetLogs, add a second error, and assert the Error Ids read 1 and 2. Second, add a message, flush, add another, then hold the file open for reading with FileShare.Write only while flushing. Finally assert that GetLogs returns both "first" and "second".